In the printing helper, the local variable that holds the AcMultiPrintFor rows is called acMultiPrintors. The name reads as a misspelling of "printers" and suggests it holds printer records. Those records are actually the AcMultiPrinter rows that are looked up afterwards. This happens in both the hold-sales and hold-kitchen printing paths. As part of a wider naming cleanup across the service, these locals should carry a name that plainly matches what they hold. Printing behaviour must stay exactly as it is.

Two methods each load every AcMultiPrintFor row into an array named acMultiPrintors. The hold-sales method checks whether that array is empty. If it is, it prints HoldSales.mrt through PrintReport. Otherwise it looks for a "HoldSales" entry, takes its MultiPrinterCode, and splits the matching AcMultiPrinter's PrinterName on commas. The hold-kitchen method does the same kind of lookup for "HoldKitchen". The trouble is only the name. "Printors" reads as "printers", yet the array holds print-for mappings. The real printer rows are queried separately from AcMultiPrinter, so the name invites confusion between the two.

I'm renaming the local to acMultiPrintFors in both methods, so it follows the entity type it holds. I'm choosing that over something like printMappings because the same cleanup elsewhere leans toward names that read naturally and track their content. Examples are sqlParamter becoming sqlParameter, v1 becoming orderStatus, efx becoming errorMessage, and strErrorPesan2 becoming logUpdateError. Following the type name keeps the tie to AcMultiPrintFor obvious.

The variable is local in both places, so nothing outside these methods depends on it. Every use has to change together: the Length check, the Where/Count test and the First lookup in the hold-sales path, plus the Where/Count test and the First lookup in the hold-kitchen path. If I miss one, the build fails rather than behaving differently, which makes this safe to do mechanically. The logic, the "HoldSales" and "HoldKitchen" string comparisons and the report name all stay the same. No new test is needed. The existing build and any printing tests should pass unchanged, which confirms the rename changes no behaviour.